Calling COCSelector.SetUp with analyte group overrides but a null member list does not work as it does when an empty member list is passed. Passing only the groups, with no member list, should give the same result: one checkbox per overridden group, and no failure.

When either override list is non-null, SetUp now replaces both analyteGroups and analyteMembers with the overrides as given. A caller that passes only overrideAnalytesGroups therefore leaves analyteMembers set to null. The code that later builds the checkboxes from those lists then probably throws or skips work. Callers had to pass an empty list just to get around this. The comment already says both lists replace the EDD lists. I want it to also say that a list not given counts as empty.

The fix I want is to fall back to the existing local value with `??` instead of assigning null. That only matches "counts as empty" if the locals start out empty before this branch. I need to confirm that initialisation in the method, and not assume it. I could also throw on a null member list, but that would make callers pass an empty list, which is the burden I want to remove. The existing reopen test becomes a TestCase over an empty member list and null. Both cases should assert exactly one "VOC" checkbox.